The NCD screening edit form escapes the record ROWID for its lookup with its own inline Replace calls. Quoting rules should live in one shared place, so every form escapes quoted values the same way and a fix to the rules reaches all of them.

When nROWID is not empty, the lookup builds a WHERE clause for lc_business.SELECT_TABLE on m_ncdscreen. It doubles backslashes first, then doubles single quotes, and wraps the result in single quotes. The logic is correct, but it is written inline, and other forms probably repeat it. I want this call to go through the common quoting routine, SqlText. I still need to check that SqlText exists and does the same two steps in the same order. It must return the value without surrounding quotes, because the caller still adds them. If it escaped quotes before backslashes, values containing backslashes would come out the same, because neither step adds the character the other one doubles.

I am not switching this lookup to a parameterised query like the new MyData and dialog code uses. SELECT_TABLE takes a raw WHERE string, so parameters would change how the call is shaped and how its DataSet is read. Replacing only the escaping keeps the change small.

Behaviour should stay the same. An empty nROWID never reaches the query. If no row matches, delete stays disabled, tmpUPDATE stays False, and the new-record defaults are not applied. A test should cover:
- a normal ROWID, which should load its row;
- a ROWID containing a quote and a backslash, which should match exactly;
- an unknown ROWID, which should leave the form in that no-match state.

Other forms with the same inline pattern should probably be moved to the routine too. That still needs a look.